The fruit machine scene has two faults. Each reel's nudge button moves the reel the wrong way: it should nudge the wheel up, not down. Also, the price of the paid extra spin does not appear on the cheat button itself. Players should see the cost on the button they press.

In the scene setup, each reel's downButton, named "Nudge" plus the reel number, has its onClick wired to wheel.MoveDown. The nudge is meant to step the reel the other way, so the listener should be wheel.MoveUp. The button keeps its field name and label. I am only changing which method it calls, because the reel class already offers both directions. The hold button and its HoldButtonPressed listener stay as they are.

For the extra spin, the cheat button's click already goes to CheatButtonPressed. However, cheatButtonCostText is not placed under the button, so the price is not shown on it. I will reparent that text onto cheatButton's transform with worldPositionStays set to false. That way it takes its position from the button's local space and does not keep stray world coordinates. The comment will say the price sits on the button. Where the text was created or positioned before probably still needs a look. A check should confirm that each nudge calls MoveUp and that the cost text's parent is the cheat button.